The game's web lookups leave the server response and its reader open after use, so connections and handles pile up over a session. Separately, the running animation misbehaves: after the third run frame finishes its count it moves to the wrong state instead of continuing the intended cycle. Both should be fixed so repeated play stays stable and looks right.

In both request blocks the code calls request.GetResponse(), takes the response stream and wraps it in a StreamReader. Nothing closes either object, so each call keeps a connection and stream open until the garbage collector gets to them. Repeated requests could then stall or run out of connections. I'll turn both locals into C# 8 using declarations, so they are disposed when the enclosing block ends and the rest of each method stays as it is. Disposing the reader also closes dataStream, so that stream doesn't need its own using. I need to confirm the project's language version allows using declarations. I also need to check that nothing reads from these objects after the block ends.

In the animation branch that draws run3, the code sets running to 5 and resets runtime to 1 once runtime reaches 5. That is probably the wrong next state: the cycle should go to 4, not 5. I'll change that single assignment. A test should step the loop through the run3 branch and check that running becomes 4 and runtime becomes 1.